When a TCP device is loaded in the simple hardware editor and its stored port is above 32767, the port is not displayed. An error is logged instead and the panel visibility is not updated. Any port the port field accepts, up to 64000, should load correctly.

For a TCP device, the loading code reads the stored port string and replaces an empty value with "100", which matches the field's designer default. It then assigns Convert.ToInt16(portValue) to nudTCPPort.Value. Int16 stops at 32767, so a port such as 40000, which the control itself allows since its limit is 64000, throws an overflow. The catch logs the error, and the lines that set panel visibility never run. The editor ends up half-configured for ports the UI considers valid.

The simplest fix is to parse with Convert.ToInt32 so the whole allowed range fits. Choosing UInt16 would also work for ports, but Int32 is plain and assigns to the decimal Value without trouble. Values that don't parse, or that fall outside the control's limits, still throw and take the same logging path, so the behaviour there is unchanged. I'll update the comment next to the call to match. A test should load ports of 32768 and 64000, plus an empty value that should become 100, and check that the field shows them and the panels update.